In the SapiClientConnector repositories, some locals and parameters have vague or misspelled names. In the log query methods, the deserialized list of RawLog objects is called `json`. That name suggests raw text when the value is parsed objects. These names should state what the values actually hold, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

Both GetLogs overloads post to the logs endpoint, one to the query route and one to the arguments route. Each deserializes the response string into a List<RawLog> and stores it in a variable named `json` before returning it. The name is misleading, because the actual JSON is the `response` string. The variable holds parsed log entries, so I will rename it `logs`.

I am only renaming locals. The request URLs, the query and path parameters and the return values stay the same. I will keep the variable rather than returning the deserialize call directly, so the method body mirrors the regions search rename. The same cleanup also touches the other repositories, including `pinLenght` and the misleading "MessageId" trace label in SetFilter. None of this should change observable behaviour. Existing tests that check GetLogs returns the deserialized list should still pass unchanged.